The consequence-factor and basal stability equation choices come out wrong. CodeConsequenceFactorType and BasalFSeq number their members in declaration order, so the "loads only" and "loads and earth pressures" options are swapped, and Prandtl and Chinese-code Prandtl are confused. The enum values need to match the stored codes.

Right now CodeConsequenceFactorType and BasalFSeq take implicit values from declaration order. That gives SCALESCOUREARTH 1 and SCALELOADONLY 2, but the code tables and the consequence form treat 1 as external loads only and 2 as loads plus driving earth pressures. For the basal equation, Standard 0, Prandtl 1, PrandtlCN 2 and Circular 3 do not match how Calculate_BasalFSIndex reads BasalFS_equation: 0 basic, 1 Chinese code Prandtl, 2 circular slope, 3 Prandtl. Anything that casts between the integer code and the enum therefore lands on the wrong member.

I'll give each member an explicit value and keep the member names, so code that uses the names still compiles. Reordering the declarations would also work, but it breaks silently if someone adds a member later. I'll add a comment naming where each number comes from. The graph marker enums have the same implicit-ordering problem, so they get the same fix. I still need to check any code that relied on the old implicit values, such as loops or comparisons on the enum as an integer, and any saved data written with them. A test should round-trip each integer code through the enum and check it lands on the right member. It should also check that Calculate_BasalFSIndex picks Prandtl for 3 and the Chinese variant for 1.